Several tests switch the current directory to a fresh temp folder, so that a relative drive root like "ab/" can live there. Each test repeats the same save, switch and restore steps by hand. This copy-paste is easy to get wrong, and one missed restore would leave later tests in the wrong folder. The switch and restore should be written once and shared.

Today VaccinateShowsWhetherDriveIsImmunized saves Environment.CurrentDirectory into a local, sets it to NewFolder(), runs its body inside Try, and puts the old path back in Finally. The other screen tests and the device removal test repeat the same scaffolding. Nothing is broken yet. The risk is that a future copy forgets the Finally. The tests would then leak a changed current directory into whatever runs next, and relative paths like "ab/" would resolve somewhere unexpected.

I'd put one helper in the Harness module next to NewFolder. It takes an Action, switches to a new folder, runs the body, and always restores the folder in a Finally. Each test then passes its body as a multi-line lambda. A lambda is better than a setup/teardown pair because only some tests need the folder. A test with its own cleanup, like xDrive.Clear in the device test, keeps its inner Try/Finally inside the lambda. Locals such as main are captured by the lambda, so they still work. The behaviour should stay exactly the same: the same assertions, run in the same temp folder.